Nothing in the test suite checks what happens when the user cancels the printer selection dialog that autoVueTools.SelectPrinter opens. Cancelling must leave the printer flag unset, so later printing does not go ahead without a printer. Add test coverage for this.

SelectPrinter takes a bool by reference that tells the caller whether a printer was picked, and it shows a modal dialog to do it. Because the dialog blocks, a test cannot call the method and then interact with it afterwards. So I start a WinForms timer before the call. Its ticks still fire while the modal loop runs, and on each tick it walks Application.OpenForms, finds any modal form and sets DialogResult to Cancel. I copy the collection into a list first, because closing a form while enumerating OpenForms directly would probably change the collection mid-loop. I dispose the timer in a finally so it cannot leak into later tests.

The test needs two assertions. First, that a modal form really appeared, which I record by type name. Without this, a method that returns early without showing anything would also leave the flag false and the test would pass for the wrong reason. Second, that chosen is still false after the cancel. I start chosen at false. Starting it at true would also catch a method that never writes the flag, so that choice is worth thinking about. Whether SelectPrinter shows a standard printer dialog or a custom form still needs a look. Checking Modal on forms covers only forms in OpenForms. If it uses a common dialog such as PrintDialog, that probably does not appear there, and the tick would not find it.